When the file dialog is showing a drive root such as "D:\", opening a folder or picking a file there gives a path with a doubled backslash, like "D:\\folder". Paths should be built so that they come out clean in every folder, including drive roots.

Right now both `ReturnFile` and the double-click branch that opens a subfolder join the current path and the item name with a literal "\\". That only works while `Path` or `txtPath.Text` has no trailing separator. A drive root does have one. So after going up from a top-level folder to the root, opening that folder again gives "C:\\folder". The same happens when picking a file that sits directly on a drive.

I'll use `System.IO.Path.Combine` in both places instead of adding a trailing-slash check by hand. It adds a separator only when one is missing, and the same call serves both spots. The second argument is a cell value from the listing, probably a plain name, so Combine's habit of keeping a rooted second argument as-is should not apply. I still need to look at how a selection from the drive list is handled.

A test should start at a folder directly under the root. It should go up with "上一层" and check that the path is the root's `FullName`. Then it should double-click back in and check that the path equals the folder's `FullName` and that the folder's child is listed. The existing checks on returned file paths should compare against `Path.Combine` rather than the hand-joined string.